In GetBootDiskNumber on PhysicalDiskEnumerator, the local names are cryptic: `ld`, a verbatim-escaped `@part`, and `part0`. They make the WQL lookup from system drive to boot disk harder to follow than it should be. Rename them so they say what each object is. Behaviour must stay exactly the same. This is part of a wider readability cleanup of the pre-flight code.

GetBootDiskNumber runs two ManagementObjectSearcher queries. The first reads SystemDrive from Win32_OperatingSystem. The second lists the partitions associated with that logical disk through Win32_LogicalDiskToPartition, takes the first one, and converts its DiskIndex to uint. The logic is fine, but the names hide it. `ld` suggests "logical disk" even though it searches the operating system class. `@part` relies on the verbatim-identifier prefix for no reason, and that looks like it escapes a keyword. `part0` only hints at "first". I'll use osSearcher, partitionSearcher and firstPartition. The name partitionSearcher also lines up with the Win32_DiskPartition searcher I'm renaming in PreFlightChecker, so the two files read the same way.

This is a rename only. The query strings, the splicing of systemDrive into the WQL, the First() calls and the Convert.ToUInt32 stay the same, and so do the existing comments. No call sites change because the names are local. Existing behaviour tests should still pass without edits. The only thing to confirm is that the project still compiles, since no new test would pin anything down.